The 1x1-style `pixel` texture, which is used for solid drawing, is not reliably white. It points at a 2x2 render target that is never drawn into. Its contents depend on whatever the target holds when it is created, so anything tinted through it can come out wrong. It should be a known white.

Right now the code creates `RenderTarget` and then calls `graphicsDevice.Clear(Color.White)`. No render target is bound at that point, so the clear hits the back buffer, not the new target. `pixel` is then assigned `RenderTarget`, and its contents are undefined. Every place that draws with `pixel` and a colour tint probably assumes white texels. With garbage or black texels, those draws would come out wrong or vary between devices.

The straightforward fix is to bind `RenderTarget`, clear it to white, and then bind null again so later drawing goes back to the back buffer. An alternative would be to build a `Texture2D` and fill it with `SetData`. Clearing the target keeps the existing field type and assignment, so I'll do that. One edge case still needs a look: render target contents can be lost on device reset, and that may need the same clear repeated. A test should check that `pixel` reads back as all white after setup, and that the back buffer is the active target again afterwards.